Detail controls built on the shared user-control base can silently inherit an empty single-entity bind and data read, so a control can forget to display or collect its data and nobody notices. Every control should state explicitly how it binds one entity and reads it back. Join validation should always produce its own error message rather than relying on the caller having set one first.

Today this control binds a loaded entity with base.Bind(entity) in two places: after unlocking and reloading, in View mode, and on the edit path before SetButtonsVisibility. Once the base Bind(T) and GetData(ref T) stop carrying a usable default and every subclass overrides them, a base call probably no longer compiles, or at best skips this control's own binding. So I call Bind(entity) and let it dispatch to this control's override. The history base takes the opposite route: it overrides both with empty bodies, because it binds through Bind(actual, old), and controls like Smenka_Avalist route that into Bind(actualEntity). I still need to check that this control's own Bind(T) does not lead back into these two paths.

CanBeJoined moves from ref to out. Because of the || short-circuit it runs only after UserCanJoin has succeeded, so it now has to assign errorMessage itself, and whatever it writes is what ShowSparovaniErrorMessage shows. Tests should cover: reload after unlock shows the entity in View mode with this control's fields filled; the edit path binds and sets button visibility; a join refused by CanBeJoined shows that method's message.